The KindPropertiesData class has a summary comment whose last sentence runs far past the column the other lines wrap at, and there is a doubled blank line after the Inherits line. The file should match the tidy layout of the other OdbcDataManager data classes, so reading and diffs stay clean.

The summary on KindPropertiesData says the look-ups are shared by ComponentData, ConnectionLineData and ExternalPortData, each for its own ObjectKind. One comment line runs long, carrying "Unit names are those of the unit system asked for (1 imperial, else" and leaving only "metric)." on the next line. Then two blank lines sit between "Inherits OdbcDataManager" and the first member's doc comment. Neither affects what compiles. It is just ragged next to the neighbouring data classes, which get the same single-blank-line cleanup in this pass.

I re-wrap the comment so the unit sentence breaks after "those" and ends on "of the unit system asked for (1 imperial, else metric).", with the wording left as it is. I also drop one of the two blank lines. That keeps one blank line before the ObjectKind summary. No behaviour changes, so no test applies beyond the project still building.